Several test classes keep their own copy of the same small helpers, such as picking a row in a grid by a column's value, and the copies don't behave the same. The bank and cash tests use a version that throws an unhelpful exception when no row matches and breaks on an empty cell. I want one shared row-picking helper that all test classes use. A bank test that selects a row should fail with a clear assertion when the row isn't there. Stray unused setup left over in these tests should go too.

This test class defines a private static Sec(DataGridView, kolon, deger). It finds the row with Rows.Cast<DataGridViewRow>().First(...), compares Cells[kolon].Value.ToString() to the wanted value, and makes that cell current. It works while the row exists. When it doesn't, First throws a bare "no matching element" InvalidOperationException that doesn't say which grid or value was looked for. If any cell it checks holds null, for example the new-row line of an editable grid when no row before it matches, Value.ToString() throws a NullReferenceException instead. Another test class already has a better version that walks the rows, compares with Convert.ToString, and returns whether it found a match. The shared test base is a better home for that version than a third copy.

So the bool-returning Sec moves into the shared base as a protected static, next to a plain Yaz that sets a control's text. That base is probably the one this class derives from. The local Sec has to be deleted, not kept. A static with the same signature in the derived class would hide the inherited one, and we would keep two behaviours under one name. The class with the bool version drops its DataGridView overload and keeps its GridView overload. Its Yaz does more than the shared one: it focuses the field so the Leave handlers run. That class keeps its own Yaz and marks it with `new`, so the hiding is deliberate and documented.

Moving to the bool version changes one thing for the callers here. A miss no longer throws. It returns false and leaves the current cell wherever it was. If the result were ignored, a following Tikla on silbtn_Click, or a dialog opened from the grid, would act on whatever row happened to be current. The test could then pass or fail for the wrong reason. So every call in this file gets wrapped in Assert.True. These are the bank selection dialog (kasagrid, KOD "B1"), the bank movements hub picking by FISNO and ISLEMID, the cash movements hub picking by BANKA "B2", and the virman grid picking BAGLANTI "78". A missing row then fails right at the selection line, which is where it should fail.

Edge cases: Convert.ToString turns null into an empty string, so a null cell simply doesn't match instead of throwing. The comparison is still exact string equality on the cell's Value converted to a string. ISLEMID "0" or "2" and FISNO taken from the table row should therefore compare the same way they did before. The first matching row wins, as it did with First. In the virman test, Sec sets CurrentCell and the test then marks CurrentRow as selected. That order is the same either way.

Separately, MainMenuOpensBankaHareketleriAndFromItKasaHareketleri builds an uninitialized ANAMENUForm into a local `menu` that the test no longer uses. Other classes drop the same kind of field now that the base handles the menu setup. This unused local goes too. I should confirm nothing later in that test reads it, which the build will tell me.

The existing tests are the check. They should still pass with the shared helper, and each Assert.True fixes in place that the row a test means to act on is really in the grid before any handler runs against it.